The night hunt ("SanBanDem") and the survival match ("SinhTon") have no HUD in their scene content. In the hunt, the lantern and "stop channelling" can only be reached by calling the hunter directly. In a match there are no bars, joystick, skill buttons, quick slots, bag or chests, because "SinhTon" has no content at all. The survival NPC and result panels are also named differently from what the match's UI hider keeps visible, so they may vanish mid-match. Set up both scenes' HUDs as a player would meet them, so the minigame tests can drive the hunt and the match through their buttons.

Right now the scene setup gives "SanBanDem" only its exit gate, the haunt zone and the nest point ("DiemOMa"). Nothing in that branch puts a canvas or a HUD into the hunt. That is why the hunt test calls `h.ToggleLantern()` directly, and why nothing checks the oil and dread bars or the channel stop button. "SinhTon" has no branch at all, so a survival match plays in an empty scene: no HUD, no bag, no chests. The only survival UI the setup builds is in `SurvivalScreens`, and it hangs the NPC panel and the result panel under "SurvivalCanvas" with the objects named "SurvivalNpcUI" and "SurvivalResultUI".

For the hunt, the HUD builds its bars and buttons itself at Awake. So all the scene needs is a canvas named "NightHunterCanvas" with `NightHunterHUD` on it, placed right after the nest point. I won't wire any fields by hand there. The test can then press `lanternBtn` and `stopChannelBtn` and read `oilBar`, `dreadBar` and `lanternLabel` from `NightHunterHUD.Instance`.

For the match, the screens are ordinary serialized panels. The pattern for them already exists in `SurvivalScreens`: create the child, keep it inactive, add the component, build a "Root" panel, set each field through `Serialized.Set`, then activate it. Keeping it inactive matters because the component must not wake before its fields are filled. That block is already written out twice, and two more panels would mean four copies. So I'll pull it into one generic helper. It takes the canvas, the object's name and a function that, given the root, builds the children and returns the name/value pairs. The NPC and result panels move onto that helper too. While moving them I'll rename them to "SurvivalNpcPanel" and "SurvivalResultPanel". I believe these are the names `SurvivalUIHider` keeps in sight during a match, but I need to check the hider's list to confirm.

The match HUD has the most wiring. The joystick (`SVCanDiChuyen`) needs its `num` RectTransform. The attack pad (`SVNutNham`) and both skill buttons need "Icon" children, and the skills also need their cooldown covers ("MoKyNang1"/"MoKyNang2"). The quick-slot template sits inside "LuoiONhanh", and the grid's field is the template's parent. The bomb button sits inside "KhungHon", so `khungHon` is that panel, and the bomb's cover is "MoHoi". Slots in both the HUD and the bag share one shape, "Icon", "TxtSo" and "Vien", so one small local builder covers them. The quick-slot template also needs a Button. The bag needs seven equipment slots, plus its grid, its template, the "LuoiOCam" grid and the drag image. `txtNhat` and `txtNutDung` come from the buttons' own labels. That assumes the project's `Button` helper creates a TextMeshProUGUI child, which the existing `txtNutDangKy` wiring already relies on. The ultimate's button and cards build themselves in the HUD's frame, so nothing in the scene wires them. The chests come from a `SurvivalWorldView` object, which lays them out from the match's seed, so the scene adds no chest objects.

Some things still need a look. Every field name I pass must match the component exactly, because `Serialized.Set` is the only thing that ties them together, and a typo would probably only show up when the test runs. The match HUD gets its own canvas, "SurvivalHUDCanvas", separate from "SurvivalCanvas", so that hiding one does not hide the other. I also need to check that any code looking up the old panel names is updated.

Tests should cover both scenes. In the hunt, after entry the HUD's root becomes active and the bars' maxima equal `maxOil` and `maxDread`. The lantern label reads "TẮT ĐÈN", turns to "BẬT ĐÈN" when pressed, and pressing it off and on again costs 5 health. While channelling, the stop button shows; pressing it ends the channel and hides the button. The dread-collapse test should switch the lantern off through the HUD button too. For survival, the match test should go through the HUD, bag and chests rather than calling the server directly.